The creator view model has small readability problems. Loop variables over this.Pages are named "pages" even though each holds a single page, which makes the ID-renumbering code read wrong. Rotation-reset code also creates a throwaway local before assigning RenderTransform. These should be tidied so the code says what it does. Behaviour must not change, since page IDs and image rotation are user-visible.

In the view model, two loops iterate this.Pages with a variable called "pages". One is in SetTheId, which numbers every page from 0 upward. The other runs after a page is deleted and decrements the Id of every page whose parsed Id is greater than deletedID. The plural name suggests a collection, so "pages.Id = ..." looks like it sets an Id on the whole list. I'll rename it to "page" in SetTheId. In the deletion loop I'll use "otherPage", because that method probably already has a page in scope and I want to avoid a clash. I need to confirm that before choosing the name. Separately, in two places, once after computing a rotation and once when resetting an image's rotation to 0, a local "transform" is created only to be assigned to img.RenderTransform. I'll inline it. This is the same kind of cleanup going on elsewhere, such as dropping fully qualified names in the view and popup validation.

Everything here is purely cosmetic. The null check on Id, the strict "id > deletedID" comparison, int.Parse, and writing the model's Rotation all stay as they are. Existing tests on deleting a middle page, and any covering rotation of an image, should still pass. A test for the deletion case should check that later pages shift down by one, earlier ones keep their Id, and pages with a null Id are skipped. A rotation test should check that RenderTransform and the stored Rotation both hold the normalized angle.